The notification that looks for objects created in a cycle finds nothing, or the wrong objects, when run against Active Directory. Its time window on createTimeStamp is written as large Windows file-time numbers, but that attribute holds generalized time, so the range does not match as it should. Each search also starts from a path that joins the target GUID with "/RootDse", so it does not start at the target object. The window and each search base need to match what the directory holds. The code that works out the next cycle date also needs to build against the current enum and settings type names.

When the notification runs, the code builds a commonFilter that bounds createTimeStamp between notificDetails.FromDate and toDate. Each bound is formatted with ToFileTimeUtc in invariant culture. For each GUID in targetGuidList it then creates a DirectoryEntry on "LDAP://" + guid + "/RootDse" and runs a DirectorySearcher from there. The user branch requires objectcategory=user and msExchMailboxGuid=*. The other branch uses a filter built earlier and pages at 1000.

There are two faults, and either one alone stops the search from working. First, createTimeStamp is a GeneralizedTime attribute, not an Integer8 attribute like pwdLastSet or lastLogon. A long file-time number is not a valid value for it, so the range comparison does not select the created-in-window objects. Second, ADSI reads "LDAP://<something>/RootDse" as a server name followed by an object. The GUID ends up in the server slot and the search binds the RootDSE, not the target container. The fix is the "<GUID=...>" form, which binds the object itself. Another part of the project also builds its entries from a GUID list, as "LDAP://" + guid + "/", so it should take the same form as both searches here.

For the time bounds I want "yyyyMMddHHmmss.0Z" on ToUniversalTime, in invariant culture. That is the usual filter form for GeneralizedTime, and it keeps the filter text independent of the machine's calendar and digits. I considered keeping file times and switching the attribute to something numeric. That would change what the notification means, so I'd rather fix the format. One edge case: ToUniversalTime treats a DateTime of Unspecified kind as local. FromDate and toDate probably come from settings and AddMonths/AddDays on NextCycleDate, so they are likely local or unspecified, and local is the right reading. If they are ever stored as UTC with Unspecified kind, the window would shift by the zone offset. That still needs a look. Both bounds stay inclusive, as they are today. The ".0" fraction is enough, because createTimeStamp has no sub-second precision worth keeping.

In the cycle-date code, the comparison against IntervelSpan.Month has to become IntervelType.Month. The property is still called IntervelSpan, but the enum type is IntervelType. The settings class is now PrivoFenSettings, so the Load call changes with it. The local variable and the "JiPENSettings.xml" file name stay as they are, so existing saved settings still load. Month steps keep the AddMonths clamping to the last day of a shorter month. Both the next-cycle update and the toDate calculation use the same branch, so both change together. I should also check the format of what LicensedScope.GetLicensedScopeGuid returns. The GUID binding form needs a GUID string it accepts.

A test should build commonFilter for a fixed date under a non-invariant culture and assert the exact text, including the trailing ".0Z" and UTC conversion. A second check should assert that the bind path for a sample GUID is "LDAP://<GUID=" plus the GUID plus ">". The month and day branches of the next-cycle calculation deserve a check too, including day 31 plus one month.